Units that carry the AddAttackGroup ability do not get their extra pursuit attack today, while units with PursuitDodge get it without any barrier. The pursuit chain, and the add-attack animation that goes with it, should fire for AddAttackGroup units, matching how the ability is meant to behave.

Right now the pursuit branch after the friend leader skill check calls pursuitAttackAnimation once for PursuitBarrier when model.AbilityBarrier is above zero. It calls it again, unconditionally, for PursuitDodge, and each call adds to addAttack2Count. The ability tied to the barrier-free extra pursuit is AddAttackGroup, though, so AddAttackGroup units miss out and PursuitDodge units get a pursuit they should not. The fix is to check AddAttackGroup in place of PursuitDodge. I also update the comment so it names the right ability. Keeping PursuitDodge and adding a third branch would wrongly leave its pursuit in place.

The same condition gates isStartAddAttackAnimation in the two add-attack start checks further down the class. Those must switch too, or the animation state will disagree with the hit count. A unit holding both PursuitBarrier with a positive barrier and AddAttackGroup should still roll twice. A test should pin that count down, show that a PursuitDodge-only unit no longer triggers the pursuit, and show that an AddAttackGroup unit with zero barrier does.